In the multi-live-play snapshot loop, the local variable that holds the result of the per-block temporary snapshot call is named `isShan`, which says nothing about what it holds. It should get a clear, descriptive name so the debug log and the code around it are easy to follow.

In the loop over the player blocks, each `vlcPlayerBlockItemForSnap` that is not skipped by the `continue` before it calls `SnapShotTemp` with its own `Id`. The result goes into `isShan`, and that value is only read again as the fourth argument of the `string.Format` call inside the debug `LogHelper.WriteLog` call, which prints the device uid, the split-screen position and the background-snapshot result. The name `isShan` is unclear and does not say that it is the outcome of taking the snapshot. I'm renaming it to `snapshotTaken`. That fits how it is used, although I should still check the return type of `SnapShotTemp` to make sure the name doesn't suggest a bool when it returns something else.

This is a rename only. The call, the `continue` guards and the log format string stay exactly as they are. The rename has to cover both the declaration and the one use in the log call, or the code won't compile. The variable is local, so nothing outside this method is affected. No test is needed beyond building and checking that the debug log output is unchanged.